Reading an int or a string from a stream sometimes produces corrupt values when the stream delivers data in pieces, as download or network streams can. The serializer should always read the full number of bytes each value needs, so that loaded data is reliable.

Today both `FromStream` overloads allocate a buffer and make a single `stream.Read` call. They ignore the return value. `Stream.Read` may return fewer bytes than requested, so the tail of the buffer stays zeroed. That corrupts the int, or it corrupts the string and, through a bad length prefix, everything read after it. The fix is to keep reading until the requested count is filled. I could write that loop myself over `stream.Read`, but `BinaryReader.ReadBytes` already loops until it has the count or the stream ends. Using it keeps each overload to one line. I must not wrap the reader in a using block, because disposing it would probably close the caller's stream.

One edge case remains. If the stream truly ends early, `ReadBytes` returns a shorter array. `BitConverter.ToInt32` would then throw. `Encoding.Default.GetString` with the original `length` would also fail, since it expects `length` bytes. I should check how callers handle that. A test should feed a stream that returns data in small chunks and confirm that an int and a string round-trip correctly.